The cash box screen has three problems. Deleting a box checks only the entries currently listed, so a box whose entries are hidden by a date or text filter can be deleted while it still has movements. The cash movement report menu checks for the wrong open form, so it can open duplicate report windows. The report's text filters are joined with "or" without grouping, which can break out of the branch, date and box conditions, and later filters lose their table prefix. The total-income label is also too short for its text. These should all be fixed.

Right now btnKasaSil_Click allows deletion when dgvKasalar has more than one row and dgvKasaIsl has zero rows. The comment on it admits that the entry count follows the active date and text filters. So an empty grid only means nothing matches the current view. It does not mean the box has no rows in kasalar_isl. I'll keep the grid check and add a direct query: select an id from kasalar_isl where kasalar_id equals VeriServisleri.kasalar_id, with limit 1, through ParametreliGoster. Deletion goes ahead only if that returns no rows. I considered counting without the filters by reusing the grid's loading code, but that depends on UI state. A one-row existence query is cheaper and doesn't care which filters are active.

In tsmKasaIslem_Click, the guard looks up Application.OpenForms["GiderRaporlafrm"], yet the form it creates is KasaRaporlafrm. That name was probably copied from the expense screen. It should check "KasaRaporlafrm" so a second cash report isn't opened.

The filter string has two problems. It is built as " and kasalar_isl." followed by the filters joined with " or ". That gives something like "and kasalar_isl.a or b". The prefix applies only to the first column, and because and binds tighter than or, the later terms escape the branch, date and box conditions. The unvan special case only looked at filtreler[0] and then rewrote the whole clause with a cari_kart.fatura_ prefix, still ungrouped. I'll map each filter on its own: if it starts with "unvan " it gets cari_kart.fatura_, and otherwise it gets kasalar_isl. Then I join them with or and wrap the result in parentheses. I check for "unvan " with a trailing space using StartsWith rather than Contains, so a column whose name merely contains "unvan" isn't caught by mistake. The empty case stays " and 1=1". I need to confirm that filtreler is a string collection so that StartsWith and Select work, and that System.Linq is imported. The old code called filtreler[0].ToString(), so the element type still needs a look.

Separately, the lblToplamGiris height goes from 12 to 15 so the amount isn't clipped.

For tests: a box with entries dated outside the visible range must refuse deletion, and an empty box must still be deletable when more than one box exists. Opening the report twice should leave a single KasaRaporlafrm. The generated kosul should be parenthesised and prefix every term, including unvan appearing in a second position.